The arrow test turns the arrow at whatever speed it defaults to, not at the slow speed arrows use in the levels, where each frame moves them by under half a degree. The test should check that a hot or cold shot still ends with the arrow settled exactly at 90° or 270° at that realistic speed, because problems that only appear with small per-frame steps go unnoticed otherwise.

Right now the test creates the arrow, shoots it "Hot", waits 2 seconds and expects direction 'R' with a yaw of exactly 90. Then it shoots "Cold", waits 4 seconds and expects 'C', 'L', the cold material and a yaw of exactly 270. It never sets `rotspeed`, so the arrow turns at its default speed. That probably covers a turn finishing in a few large steps but not the slow, fine-grained turn the levels use, where missing the target by a fraction of a degree or stopping early would show up. The arrow's turning code probably needs a look at the same time so it reliably lands on the target at small step sizes.

I set `arrow.rotspeed = 20f` before the first frame, with a comment giving the reason. At 20 degrees a second, a quarter turn takes 4.5 seconds and the half turn from 90 to 270 takes 9 seconds. So the waits become 5 and 9.5 seconds, which leaves a little margin. I keep the exact yaw assertions, with tolerance 0, because landing precisely on the target is the point of the test. The fixed arrow and the hit sound checks stay as they are.